The billing forms draw their user-facing text from several places: LIS.Common.Constants, Localizer, Resources.CptCodes, ExceptionMessages, and Localization.GetString wrappers. I want every splash caption and column caption to come from the single application resource set, so the text stays consistent and can be localized in one spot.

In this form, the save handler shows a locked splash while SaveAndApplyAutovalidationConfiguration runs. Its caption and description come from LIS.Common.Constants.Loading and LIS.Common.Constants.PleaseWait. Those are hard-coded constants, so they probably never change with the UI language. The other billing forms have the same kind of problem through Localizer, Resources.CptCodes and ExceptionMessages. The fix is to point every one of them at LIS.Properties.Resources. For this form, that means Loading and PleaseWait. The call keeps its other arguments, including ParentFormState.Locked, which is what stops a second click from starting another save. I am not wrapping the values in Localization.GetString here, because the generated resource properties should already return the culture-specific string.

LIS.Properties.Resources needs Loading and PleaseWait entries with the same wording as the constants, in every culture file. A missing key would break the build or show the default-culture text. Once every caller has moved over, I still need to check whether anything else uses the old constants before removing them. A test should open the splash under a non-default culture and confirm it shows the translated text, and confirm the parent form stays locked during the save.